Several instrument-creation screens each repeat the same inline expression that converts a fixed error amount into the range's unit as a span, so offset units do not shift it. The conversion should be defined once and shared, so the copies cannot drift apart. Behaviour must stay exactly as it is.

In this file, the segment loop turns the fixed part of each error into the range unit. It converts the value, subtracts the converted zero so that offset units such as temperature scales do not add their offset, and rounds to 10 decimals. The same expression appears, with different unit variable names, in other creation screens. One screen already has a private static ConvertSpan that does this. I am moving that helper up into the shared base class as a protected static method, with a doc comment explaining the span semantics and the rounding. Each screen then calls the helper instead of repeating the expression.

The helper keeps the same arithmetic and the same 10-decimal rounding, so results should not change. The segment end points still go through a plain Unit.Convert because they are positions, not spans, so I leave them alone. This file probably already derives from that base class, but I should confirm that the protected member resolves here. A test should check that converting a fixed error between offset units, such as Celsius to Fahrenheit, gives the scaled amount with no offset. It should also check that a zero amount stays zero and that the results match what the old inline expression produced.